Progress does not survive a restart. As the scene is built today, no module reads or writes the save file, so every launch starts over. The wanted outcome is that quitting and relaunching brings back the wallet, the current stage, the aniform, hero levels and skill-tree levels. The hero DPS and the skill-tree tap bonus should also come back at exactly the values they had before quitting, with nothing counted twice. A save made before some module existed should still load without errors. Players should not lose their game between sessions.

The save code builds one dictionary key per owner and reads the keys back in a fixed order. Every module is wrapped in a check that its Instance exists, and the shop also checks that its Shop is not null. Loading has the same checks, plus a null check on SkillTreeMgr. Once the scene registers the shop, IAP and evolve modules, and puts the load/save module last among the modules, every module this file touches is always present. Its OnLoad then runs after theirs, so their managers are already built when the staged data is handed over.

With that in place, the null guards stop protecting anything and start hiding faults. If a module went missing, its key would be left out of the save without a word. The next save would then overwrite the player's data for that module. I would rather the code fail loudly, so I am dropping the guards on the instances in both Save and LoadFrom. The `data != null` checks stay: a save written before a module joined has no key for it, and a missing key should load nothing. I also need to confirm that ShopModule builds its Shop in its own setup before this runs, because the Shop null guard goes away too.

The skill-tree load currently calls AddSkillEffects for both false and true. The specials get their own skill nodes applied when the specials are created, through SkillTreeModule. Applying them here as well would probably count those bonuses twice, and BuffVars would drift on every restart. So LoadFrom applies only the non-special effects, and a comment points to where the specials' nodes are added. This matters for the tap bonus, which should read the same after a restart as before it.

The hero manager is currently fetched only when the HeroModule key is present, and UpdateAllHeroStatus is skipped without it. An older save, or any save missing that key, would then leave hero status stale even after the player's stage has loaded. Since HeroModule always exists now, I take its HeroMgr up front and always call UpdateAllHeroStatus after the player's data loads. The player's data is still loaded last, so onUserDataLoaded sees the whole game. If the PlayerDataMgr key is missing, Load must not run, because it would give the player an empty monsterId instead of the first run's. I am adding a comment to say so.

Other things to handle: the summary comments need to match the new guarantees. One says a key that is missing loads nothing. The other says LoadFrom runs after the OnLoad of the modules it fills because the load/save module registers after them. The save and backup file names and the data format are set where the module is registered. That is configuration in the scene setup, not in this file.

A test should restart the game on the same persistent folder after changing the currencies, stage, aniform, one hero's level and one skill-tree node. It should then check that each value returns: monster id, stage, soft and hard currency, DNA, the hero level, the node level, and an exact match on TotalDPS and SkillTree_AddTapDamage. The exact matches catch any double-applied bonus. It should also assert that the engine records no exceptions during either start, which would catch a module that is missing after the guards are gone.